The code generators and the element inspector compare PositionType against enum members that differ from file to file: FreePosition, Rect, Manual, absolute, auto. They also import XGUI and XGUIEditor as if they were namespaces. The project should build again, with every generator checking the one position enum consistently.

This toggle generator imports XGUIEditor and XGUI with plain using directives, as though they were namespaces. It then checks ElementPositionType.FreePosition to choose between GUI.Toggle with a rect and GUILayout.Toggle with layout options. Related generators spell the same idea as Rect or Manual, and the inspector uses absolute and auto. The members that appear across the whole set of changes are Specify and Automatic, so these scattered names probably come from drift and are why the build breaks. I'm changing the imports to using static CyraVia.SoldeVik.XGUIEditor and CyraVia.SoldeVik.XGUI. That way unqualified helpers and nested types such as ElementPositionType keep resolving. The fixed-position branch will then test Specify.

The same fix has to go into the text field, text area, password, foldout, color, curve, min-max and image generators and into the inspector. SourceType.Static also becomes Value in the image generator. One edge case is that only the Specify branch emits the rect form, so any other position type falls through to the layout form. A test should generate code for a toggle in both modes. It should check that the output contains GUI.Toggle with the rect variable first and the content last. It should also check GUILayout.Toggle with the layout options at the end.